Merging updated download info fails when either the new or the existing info has no mirror list: reading the mirror counts throws a null reference. A missing new mirror list should change nothing, the same as the IP arrays. An existing list that is missing should simply be replaced.

The merge currently compares newInfo.mirrors.Length with targetInfo.mirrors.Length with no null check. Different lengths replace the whole array and count as one change. Equal lengths fall into the loop that overwrites element by element, counting each overwrite. So a null mirrors array on either side throws before anything is decided. The task says the IP arrays already treat a missing new list as "no change", so I want mirrors to behave the same way rather than, for example, clearing the target. I'll guard the replace branch: it runs when the new list exists and the target is null or differs in length. The per-element branch then only runs when the new list exists, which also means the target is non-null with the same length.

A sibling merge routine elsewhere has the same pattern and needs the identical fix. Tests should pin down three cases. A null new list leaves the target and the change count untouched. A null target takes the new array and counts one change. Equal-length lists keep their per-element counting.